Tests that drive the game through text commands can only observe positions and on-screen text. They cannot check the internal state of a live object, such as whether the player's Animator still has a rowing flag set, or make script calls that other game code would make. Tests need a way to reach a named live object's components and invoke their methods.

Today the test-side Game wrapper gets at the game by reflection. It reads and writes static fields through Field, and it drives the scene with Run commands such as where, look, touch and press. The rowing test has to assert that lifting a touch clears the Animator's RowingRight and RowingLeft bools, and no command exposes that. Adding a host command for each query would not scale. So I'll let the wrapper find the object by name in UnityEngine.Engine's Objects, resolve the type first from the scripts assembly and then as UnityEngine.<type>, and invoke the generic GetComponent. The test can then use the result through dynamic.

Edge cases: if no object has that name, Component returns null. I'm not guarding Call against that, so a missing object fails loudly inside the test, which is acceptable there. The first matching name wins. If the type resolves to null, MakeGenericMethod throws. Call uses GetMethod by name, so overloaded methods would be ambiguous. Separately, the host's where and press must accept names containing spaces, such as "Main Camera", so they take the rest of the line as the name. Tests should pin down the Animator bools after each touch ends.